Once a product passes its last milestone, the milestone progress bar on its row breaks. The two thresholds are then equal, so the fill is worked out from a zero divisor and comes out as Infinity or NaN. Past the final milestone the bar should simply show as full.

In ProductItemView, the milestone bar's fillAmount is (total_number − currentCost) / (needCost − currentCost). Both thresholds come from the achieve-bonus lookup in CSVModelManager. Past the last milestone both lookups give the last threshold, so the divisor is zero. Because the division is in float it does not throw, but it yields Infinity, or NaN when total_number equals the threshold exactly. That value goes straight into the sprite's fill. What the sprite does with it is probably undefined, and it is not the full bar the player expects.

I'll guard the equal-threshold case explicitly and set fillAmount to 1f. I prefer that to clamping the result, because clamping NaN doesn't reliably give 1. Between milestones the formula stays the same. The comment above it should now describe the full bar, not the Infinity/NaN note. A test should check a product past the final milestone, including one sitting exactly on it, and confirm the fill is 1. It should also check that an in-between count like 30 with thresholds 25 and 50 still gives 0.2.